When the XPhone client's state is converted into ControlCTI client state flags, only the three stage flags (connected, model started, telephony connected) survive. Other client versions also report not-logged-in, phone-active and call-out states, and those are silently dropped. Callers need to see these states as well, so the conversion should carry them through.

Today the conversion starts clientStateFlags at 0 and checks three Commander flags. Connected becomes ConnectedToServer, ProcessRunning becomes ModelIsStarted, and TelOnline becomes TelephonyIsConnected. Any other bit is dropped. The reason is that neither enum has names for the not-logged-in, phone-active and call-out states. So I am adding them on both sides. On the Commander side they take bits 4, 5 and 6, the next bits after TelDeviceOnline. On the ControlCTI side they take bits 3, 4 and 5, directly after the three stage bits. I then map each one by the same HasFlag-and-OR pattern the code already uses. The bit values differ between the two enums, so a raw cast would be wrong. Explicit mapping keeps it correct.

EverythingIsOkay stays 7 and leaves the new bits out, since they are not stages. Callers compare the whole state with equality to EverythingIsOkay. A healthy client with PhoneActive set would now fail that check, so those callers probably need a look; masking to the stage bits is one option. A test should check each new flag on its own, a combined value, and that TelDeviceOnline is still dropped.